The active recording indicator stops working once it is unloaded and then shown again, for example after its view is switched away and back. Its view model is released on unload and never replaced, so a reloaded indicator has a dead DataContext. It should work every time it is loaded.

The control builds its ActiveRecordingIndicatorViewModel up front and subscribes only to Unloaded. OnUnloaded releases that view model, and nothing creates another. WPF can load the same control instance again, and it then still holds the released view model as its DataContext. Dropping the release on Unloaded is not a good fix, because an indicator that is never reloaded would keep the view model and whatever it holds alive. So I handle Loaded instead. When _viewModel is null and the DataContext is still an ActiveRecordingIndicatorViewModel, I resolve IRtRecordingController and JoinableTaskContext from ContainerLocator.Container, build a new view model and assign it to DataContext.

The condition relies on OnUnloaded setting _viewModel to null, so I need to confirm that it does. Because of the null check, the first Loaded does nothing. The type check leaves a DataContext that a parent supplied alone. If there is no container, as probably happens in the designer, nothing is created. I also update the doc comment on OnUnloaded. A test should load, unload and reload the control, then check that the DataContext is a new instance and not the released one, and that the first load does not create a second view model.